Guild invites need end-to-end coverage and correct behaviour. When a guild leader invites another player, the guild's pending invites should record who was invited, who sent the invite and the sender's name. The invited player's mail should name the guild, and opening it should let the client load that guild and show its leader. Accepting from the mail should make the player a member. A second invite to someone already in a guild should be refused with an "InGuild" error rather than silently queued.

The tests in this class already drive the game client against a local server, for example to poll and accept friend requests into the friend list. I want the same for guilds, following the path a player takes. The leader invites through Anvil.Session.InviteToGuild, the way OtherPlayerActionMenu does, and the guild tab polls LoadPlayerGuild and feeds the result to GuildManagerUX.SetupGuild. The invited player reads the mail, and SocialDialog opens the guild through GetGuild. Whether each step actually works today still needs checking against the server handlers. In particular, the invite record has to carry ToBFID, FromBFID and FromName, and the mail payload has to carry both guild_name and gid.

Asserting at the level of the client's parsed Guild object, and not on raw server rows, keeps the test on what the UI reads. It pins down the parsing and the server response together. GetGuild is asynchronous, so I wait with StartTests.FramesUntil until the callback fires, then check that GetLeader returns the inviter. The invite must not add a member early. Before the invite is accepted, the guild should have exactly one member, the leader.

The edge case is a repeat invite after the player has joined. The server should reject it with the error message "InGuild", so the client can explain why, and it should not leave a stale invite or a duplicate mail. The test finds the invite mail by type "guild_invite", accepts it by msgid, and then re-invites to confirm that exact message. Any server or client changes needed for these fields and that error live in other files.